The monitor-LUT views need more states than the shared UI enumerations in the UIStudio namespace offer today. The list views check for an invalid state and a "CDL busy" state. The CDL on/off box in the preview panel needs a "CDL disabled" toggle and an "off entirely" toggle. Without these states, that UI cannot express or compile those cases.

The first enumeration holds NONE=0, ON=1, OFF=2 and DISABLE=3. The second holds CDLOFF=0, CDLON=1, QUANTELOFF=2 and QUANTELON=3. The new monitor-LUT editor code, CDLPreviewPanel and the list views, refers to states that neither enumeration has. I could map them onto the existing members, for example treating DISABLE as busy, but that would blur meanings that other screens probably rely on. So I append new members with explicit values: 4 and 5 in both enumerations.

Appending keeps every existing value unchanged, which matters if these integers cross into the engine. The two new states in the first enumeration are only compared against, because the engine does not report them. I document that so nobody expects the engine to send them. Places that switch over these enumerations or cast engine integers into them still need a look, so that 4 and 5 fall into sensible branches. A test should pin the old numeric values, confirm that the new ones stay distinct, and check that the preview panel's on/off box handles the disabled and off toggles.